The alert address book builds each list entry as the user's name, a separator, then the e-mail address. The alert module, which receives the checked entries, splits each one at the "|" and expects the e-mail address first and the user ID second. Today a recipient's name is taken as the address and the user is lost. Entries should read as address, separator, user ID, in that order. The screen should also read the program's current connection, company and layout padding, and keep its layout per user and company.

Each data row goes into chklstEmailAddress as Name + g_sDelimiter + Email. Row i becomes list item i + 1 because "ALL" holds item 0. On the alert module's side, GlobalSpacing is the '|' character, and its comment says the module splits an address-book entry there into address and then user. With the current order, the first piece is a person's name. ValidateEmailAddress in the module would then reject it or report it, and the user ID never travels at all. So the fault is the order and content of the entry, not the split.

I could change the module to take the second piece as the address. But it also needs the user ID, which the entry never carries, so the entry has to change anyway. I'll build it from the "Email" and "UserID" columns, in that order. That assumes the query behind ds returns UserID, and I still need to check that. The i + 1 offset and the "ALL" entry stay as they are.

The screen also reads g_sUserName, g_DBNetName, g_DBName, g_sDelimiter, updateLayout and restoreLayout. I'll define them in a region in this class, the way XtraFrmAlertEvent and XtraFrmAlertModule do. They map to g_DbConnection, g_CompanyID, gLayoutPadding and UserLayoutFile's Save and Restore. The names don't describe what they return, and it's unclear why they are named that way. The screen uses them, though, so renaming them would mean touching every caller. The delimiter stays " | " with spaces, so the split pieces carry leading or trailing blanks. Whether the module trims them still needs a look, and ValidateEmailAddress does trim the EMAIL cell. An address or user ID that itself contains "|" would split wrongly. An empty Email would come through as an empty first piece.

A test should check a few things. Checking a row and passing it to the module should yield that row's Email and UserID after splitting at '|' and trimming. "ALL" should still be item 0, with row i at item i + 1. A layout saved through updateLayout should come back from restoreLayout, which should return True, for the same key, user and company.